In the quark tournament, the match does not correctly carry on once a round ends. After the intermission the next game should start by itself, with kill counts reset to zero, every player spawned and not spectating, and the round-complete banner cleared. Without that, a tournament cannot continue past its first game.

Right now the test follows a round through to its end. It checks that the profile level reaches 4 both in the model and in the server store, then pauses and exits. Nothing checks what happens after the intermission. The tournament flow probably leaves players as spectators, or keeps the old kill counts, or never removes the RoundComplete banner under BattleCanvas/RoundStatus. I still need to check the tournament and round-status code to see which of these fails. The fix belongs in that game-restart logic: reset per-game counters, respawn everyone, and tear down the round-complete UI when the next game begins.

To pin this down, I extend the existing end-to-end test rather than write a separate one, since it already drives a full round. After the level assertions, it runs the engine loop for up to 10000 until QuarkTournament.IsStarted is true and the player is not a spectator. Then it asserts that LocalQuarkPlayer.KillCount is 0 and that the RoundComplete object no longer exists. The existing pause-and-exit checks stay at the end.